A face parameter set built from a saved compressed code does not match the original: it does not give back the same binary data. Freshly initialised head and eye rotations are also not valid rotations. Loading a saved face should reproduce it exactly, with neutral default head and eye orientation.

The reset code (probably the `Init` routine) sets `hCurrentHeadLocalRotation`, `hCurrentEyeLLocalRotation` and `hCurrentEyeRLocalRotation` with `new Quaternion()`. In Unity that gives the all-zero quaternion (0,0,0,0), not a rotation. If such a value reaches a transform, or is interpolated or serialised, it gives degenerate or wrong results. The constructor that takes a compressed string also goes straight to `SetCompressedBase64` without initialising the object first. So any field the code does not overwrite keeps its C# default, and the object differs from one built the other ways.

I am changing the three current rotations to `Quaternion.identity`, the neutral orientation. `Init()` will also be called at the start of the string constructor, so every path starts from the same baseline. I am leaving the `QuaternionEx` fields as they are. A test should check that building a `FaceParameters` from `GetCompressedBase64()` gives the same `GetBinary()` as the sample it came from.